The chart built from init params only accepts whole numbers. A value like 55.5 in the value list makes it fail instead of drawing. Decimal values should be accepted and plotted exactly, and they should parse the same way whatever the machine's regional settings.

When the start code builds the chart, it splits the value string on `$` and converts each piece with `Int32.Parse`, then casts the result to double for `DataPoint.YValue`. `YValue` is already a double, so the integer step does nothing except reject fractional input: `55.5` throws a FormatException. I'll parse directly with `Double.Parse`. I'll pass `CultureInfo.InvariantCulture` rather than rely on the current culture. On a machine whose decimal separator is a comma, the same init string would otherwise fail or be read differently. The parameter format should not depend on where the viewer sits. That needs a `System.Globalization` using.

The existing test `StartShowsChartFromInitParams` should carry a fractional value, so it checks that `20$55.5$40` becomes exactly 20, 55.5 and 40. It should still check that the labels, the tooltips and `RenderAs.Column` are unchanged. Whole numbers still parse as before under the invariant culture.